The Type05 log lines that use invariant formatting are built by joining several interpolated strings with `+` inside a single `FormattableString.Invariant` call. The joined result probably does not bind as one formattable string, so these lines may not build or may not format invariantly. Every logged number must use `.` as the decimal mark on any system culture.

The body impact log builds its message as one `FormattableString.Invariant` call whose argument is two interpolated strings joined with `+`. Adding two interpolated strings probably gives a plain `string` rather than a `FormattableString`. So the compiler may reject the call, or the joined text may end up formatted in the current culture instead of invariantly. Either way, the point coordinates (`F2`) and the time (`F3`) could lose their `.` decimal mark. The same pattern appears in the noise, clue, redirect, hunt and approach logs.

My fix is to wrap each interpolated piece in its own `FormattableString.Invariant` and join the finished strings. I prefer this to merging each message into one long interpolated literal because it keeps the short line breaks the code already uses. Each piece must keep its trailing space or punctuation, such as the `", "` after `point.y`, so the final text stays the same. A test should run the log under a comma-decimal culture and check that every coordinate and time uses dots and that the message text is unchanged.